The run-speed factor check, which divides the player's last-frame speed by move-direction magnitude times run speed, lives as a private helper inside the movement tests. The new world tests for slope, weather, leg injury and the Survival View bridge need the same measurement to assert how wet, cold, freezing and injury scale running speed. It should be available to any test class in the suite. The movement tests must keep asserting exactly the same factors, so both suites measure run speed the same way and there is no second copy that could drift.

Today MovementTests has a private static RunFactor(Example.Host host). It takes Scene.Speed(host) and divides it by host.Player.GetMoveDir().magnitude times host.Player.m_runSpeed. That gives the multiplier the game applied to run speed in the last frame. The speed-curve test uses it, and so do the Adrenaline test and the push-state persistence test, to assert values such as 0.72f * 1.45f, 1.45f * 0.7f, 1.45f * 0.86f and 1.45f * 1.1f. It is private to this class. The world tests need the same ratio: 1.45f * 0.97f when wet, 1.45f * 0.95f when freezing, and 1.45f * 0.7f for a 0.7 leg injury.

I could copy the helper into WorldTests, but two copies of the formula could drift, and the point is that every suite measures speed the same way. Scene already exposes Speed(Host), which RunFactor builds on, so the natural home is a public static RunFactor on Scene next to it, with the same summary comment. MovementTests then drops its private copy and calls Scene.RunFactor(host) at every site. The expected values and tolerances stay as they are, and the calculation does not change.

While touching Scene I also reset the four SurvivalMovementExertionBridge external multipliers (movement, run drain, exertion gain, recovery) to null in Start. Scene.Start is static setup shared by every test, and these static hooks would otherwise carry over from one test, such as a bridge test in WorldTests, into the next. If a leftover multiplier stayed set, it would quietly skew every RunFactor assertion that follows.

One edge case stays the same as before. If the player stands still, GetMoveDir().magnitude is zero and the ratio is undefined. Callers only use it right after a run, back, side or tap/run command, so that is fine, but new world tests need to follow the same rule. The tests to pin down are the existing movement assertions, which still hold under the shared helper, and the new weather and injury expectations measured through it. The injury test also checks that clearing YoureInjuredPlugin.Instance brings the factor back to 1.45f to two decimal places.